The probabilistic library no longer compiles against the current Quarovan.Standard. The unit types this code uses for variation, observation counts and design factors (Percent, Count, DefaultFormat) have been replaced by Percentage, Number and None. The Impact value NoReset is gone. The property-info helpers for locating a value on its owner are gone. Format lookup now needs the owner object. Stochast and its related code should build again with the same behaviour: correct units and formats, correct bound warnings, relative-variation parsing, and detection of which owner property holds a stochast.

Stochast is written against an older surface of Quarovan.Standard. It marks Variation and the two definition-probability properties as UnitType.Percent. It marks the two correlation-like properties, and DesignFactor/DesignDeviation in GetUnitType, as UnitType.DefaultFormat, and Observations as UnitType.Count. GetImpact returns Impact.NoReset. The minimum/maximum warnings format their bound through GetFormat() with no argument. The method that refreshes the flags for the holding property calls PropertyInfoSupport.GetPropertyInfoForValue(Owner, this). None of these compile now. The fix is mostly a mapping: Percent becomes Percentage, Count becomes Number, DefaultFormat becomes None, NoReset becomes Descriptive, and GetFormat takes Owner. Whether Descriptive carries the same meaning NoReset had, no reset of results on change, still needs a look in the Standard code before I rely on it.

The relative-variation parser in Stochast also uses Percent in five places. It resolves a unit from the text after the split, then, without publishing events, temporarily switches the user unit index, converts to the base value and restores the index. I switch every one of these to Percentage. If I miss one, the parser does not compile.

The lookup of the holding property needs more thought. The helper that found the property whose value is this stochast no longer exists. I could look for an equivalent elsewhere in Standard, but GetProperties on a type is still available. So I filter it myself: take properties whose type is assignable to Stochast, and pick the first whose value on Owner is this instance. The comparison runs on object, so == is a reference check, which is what I want; two equal-looking stochasts must not match. FirstOrDefault keeps the first in reflection order if one stochast is referenced twice. The old helper may have tolerated a null Owner, but I can't tell, so I guard explicitly and return null. The flag reset that follows already copes with a missing property info. One risk is an indexed property typed as Stochast, where GetValue with null arguments would throw. Probably GetProperties excludes those, but I want to check.

Another file in this assembly scans an owner for stochasts with GetPropertiesOfType, which is gone too. It needs the same GetProperties plus IsAssignableFrom filter, so both places treat Stochast subclasses alike. The usings for SpecialFunctions and Collections.Generic appear unused in this file, so I drop them rather than chase whether those namespaces survived. Other callers in the project that use the old enum names probably need the same sweep.

The GetFormat(Owner) change in the bound warnings matters beyond compiling. The format may now depend on the owner. Passing Owner keeps the message consistent with how the owner's property displays elsewhere. Owner is already dereferenced just before via Owner.GetType(), so this adds no new null path.

Tests should pin down several things. GetUnitType returns Percentage for "Variation", Number for "Observations" and None for the design properties. Parsing a value with a relative variation in percent sets DeviationType to Relative, stores the converted Variation, and leaves the user's Percentage unit index unchanged afterwards. A stochast with no owner refreshes its flags without throwing. A stochast held by an owner gets the property info of the right property, even when the owner has several Stochast properties. The "can become lower/bigger than" warnings still show the bound in the user unit with its unit string.